The receipt ledger rule picks its cash-on-hand and unknown-debtors accounts by the bare numbers 130 and 149. Readers can't tell what those numbers mean, and they are easy to mistype. The rule should refer to these system accounts by readable names while posting exactly the same entries.

Today the receipt rule indexes `_systemChartOfAccounts` with the literals 130 and 149. It passes account 130 to `IsContainCashOnHand` for the receipt. If entries exist, it credits the grand total to 130, and otherwise to 149. The comment explains the branching, but the numbers carry no meaning on their own. The same pattern repeats across the sibling ledger rules, where other literals such as 101, 104, 105, 146 and 154 also appear. I'll use `(int)ChartOfAccountEnum.CashOnHand` and `(int)ChartOfAccountEnum.DebtorsUnknown`, which should keep the same keys.

The enum's underlying values must equal 130 and 149 exactly. If they don't, the lookup either throws `KeyNotFoundException` or silently posts to the wrong account. I still need to check the enum definition. The sibling rules for invoices, deposits, VAT and receivables need the same treatment so the style stays consistent. A test should pin down that both branches credit the same accounts and the same unrounded GrandTotal as before.